The desktop alert component has a public TextAppearance property that lets callers override how the text of alert windows looks. We no longer want to offer that override. Alert text should always resolve to the component's built-in defaults, such as the system info-text colour for the foreground. That gives every alert a consistent look and keeps the public surface smaller, in line with other API trimming across the library. Code that sets TextAppearance will need to stop using it.

Today UltraDesktopAlert keeps a lazily created textAppearance field. It exposes it through the public TextAppearance getter and setter, plus an internal HasTextAppearance check. When DesktopAlertAppearanceManager.ResolveFormattedTextAppearance runs for a link type of Text and that check is true, it merges the alert's TextAppearance into the AppearanceData first. Only after that does it fill the remaining requested properties from defaults, such as ForeColor from SystemColors.InfoText. The appearance manager takes the UltraDesktopAlert in its constructor, and this merge is the only use of that reference I can find in the manager.

I'm dropping the property, its backing field and HasTextAppearance together. Once the merge is gone, the manager's back-reference has no purpose, so I'm removing that field and its constructor parameter. The manager becomes a plain parameterless object, and the lazy AppearanceManager getter on the alert constructs it without arguments. I could keep TextAppearance and simply ignore it, or mark it obsolete. That would leave a public setter with no effect, which is worse than a clear compile error for callers. The resolver's summary comment also has to change: it now resolves only to the defaults.

Some things still need a look. The linkType parameter may now be unused at the top of ResolveFormattedTextAppearance, and I need to check whether later branches still rely on it before I consider removing it. I also need to search for any other users of TextAppearance or HasTextAppearance, such as serialization helpers, ShouldSerialize or Reset methods, designer code or samples. A test should pin down two things. Resolving the text part with ForeColor requested yields SystemColors.InfoText. Properties that aren't requested are left untouched in appData.